In the Coconut collision loop, the local GameObject variable is named `Fruit`, which is the same name as the `Fruit` class that Coconut inherits from and uses in the same block. This makes the code confusing to read and can trip up name lookup. Please rename the local so that the type and the variable are clearly distinct. Behaviour must stay the same.

Inside the while loop that walks m_Fruits, each entry is cast to a GameObject and stored in a local called `Fruit`. Inside the renderer check that follows, the code declares `Fruit FruitScript` and calls `GetComponent<Fruit>()`, so one identifier stands for both the class and the object. C# allows this, but it is hard to read. It also invites ambiguity: a reader, or the compiler when resolving members, has to decide whether `Fruit.transform` means the local or a static on the type. The explicit `(Fruit)` cast on the GetComponent result is redundant, because the generic call already returns a Fruit. With the local shadowing the type name, that cast is also the kind of expression that gets misread.

I'll rename the local to `fruitObject` and update every use: the renderer check, the GetComponent call, the rigidbody position, the distance test and the x trajectory. I'll also drop the needless cast. I'll leave PascalCase on `FruitScript` and the other locals alone to keep this change narrow. Nothing outside the method refers to this local. A test only needs to confirm that a coconut still pushes the first uncut, cuttable fruit within distance 1, exactly as before.